The complaints page loads its data through a method named GetAchievements, and its status filter uses capitalized local names (Picker, Value). That is misleading and inconsistent with C# conventions. The names should describe what the code does, and behaviour should not change.

On the complaints page, OnAppearing calls GetAchievements, but the method fetches complaints. The name looks copied from another page and sends readers to the wrong place. I'll rename it GetComplaints. The handler for the status picker also declares locals named Picker and Value. Picker shadows the type name, and both break the camelCase convention for locals. I'll rename them to picker and value. The filter logic stays exactly as it is. Open still matches "Open" or an empty Status. Resolved matches only "Resolved". All restores the full communication list only when that list is non-empty.

This is part of a wider naming cleanup. The complaint edit page (ExamListPicker, communicationList), the fee page (getChildInvoices) and the OTP handler get the same treatment. GetAchievements is private, so there are probably no outside callers, but I'll search to be sure. A test should check that each picker value still yields the same filtered list as before.